When the sync flag in TSSync is set, the background sync worker is launched while this thread still has the flag update to run on the same connection. The two collide on that shared connection, so a sync can fail or leave the flag set. The flag should clear reliably and the sync should complete.

The code reads Flag from TSSync and, when it is set, does two things in this order. First it starts BackgroundWorker1 if it is idle. Then it runs the UPDATE that stamps LTime and resets Flag to 0. The worker shares CONN with this thread, so the UPDATE can run while the worker is already issuing its own commands on that connection. A single SqlConnection does not support overlapping commands, so either side can throw. The likely result is a failed sync or a flag that never clears.

The smallest fix is to change the order: clear the flag first, then start the worker last, with the IsBusy guard left as it is. I could give the worker its own connection, but that touches more code than this ordering problem calls for. I will add a comment explaining why the worker starts last. A test should set Flag = 1, trigger the sync, wait for "BGW1 Completed", and then assert that Flag is false and the imported rows are present.